Three save-file bugs need fixing. After a game is saved into slot 1, 2 or 3, the slot is not marked as holding data, so it can look empty until reload. Changing the map level never updates the stored value. Deleting a saved planet never removes it from the in-memory list. Saving, map progress and planet deletion should all take effect right away.

Three separate faults have three different causes: a flag left unset, a tag name with the wrong case, and a path compared without its prefix. In the save routine, each slot branch writes the XmlDocument to disk and assigns it to saveFile1, saveFile2 or saveFile3. It never sets save1HasData, save2HasData or save3HasData, so anything that reads those flags still thinks the slot is empty. I'll set the matching flag in each branch rather than recompute it later. That keeps it next to the save itself.

changeMapLevel looks up "mapLevel", but GetElementsByTagName is case-sensitive. The element the save actually uses is probably "maplevel", so the loop matches nothing and silently does nothing. I still need to confirm that tag name against where the save is built.

In the planet removal loop, savedPlanets[i].filepath holds a full path, but it is compared against the bare fileEnding. I'll compare against "Assets/Resources/SaveData/" + StatsAndModiferManager.id + fileEnding, which I believe matches how those paths are stored; that is worth confirming.

Tests should check three things: saving marks the slot as having data, changeMapLevel changes the stored value, and removing a planet shrinks savedPlanets.